Some local variables in this activity have names that don't match what they hold. The loop that purges old dispatches calls the transmission date `nuDataDoSistema`. The backup-restore listing calls the directory's file array `taskInfo` and each generated checkbox `rivUi`. These names make it harder to see what the cleanup and restore code actually work with. Please rename these locals so each name says what it holds: the transmission date, the backup files, and the report checkbox. Everything the code does, including the 30-day rule and the restore list entries, must stay exactly the same.

Right now the cleanup block loads every `DlgRfTablet` whose `DataTransmicao` is not null, ordered by `Id`, into a `ListaDLGsAdapter`. It then walks that list. For each entry it copies `DataTransmicao.Value` into a local named `nuDataDoSistema` and removes the dispatch when `(DataAtual - nuDataDoSistema).Days > 30`, where `DataAtual` is `DateTime.Today.Date`. The name points to a system date or number, but the value is the dispatch's transmission date. Anyone reading the comparison could think the code compares against some system clock value. I'll call it `dataTransmissao`, which matches the property it is read from and the comment above about transmission time.

The restore screen has the same kind of problem. `_diretorioBk.ListFiles()` returns the files in the hidden backup directory, and the result is stored in `taskInfo`, which has nothing to do with tasks. I'll name it `arquivos`. Each XML file whose name contains a '-' becomes a `CheckBox` named `rivUi`. That name is unclear and says nothing about the box showing a report. `chkRF` fits better: it follows the common `chk` prefix for checkboxes and uses the RF abbreviation already present in `DlgRfTablet`.

I'm keeping this to identifier renames on purpose. The surrounding comments describe several odd behaviours. Only lowercase ".xml" is stripped from the label, so an uppercase ".XML" file keeps its extension and probably won't be found on restore. Checkbox ids are indexes into the raw directory listing, so they aren't contiguous when other files are skipped. And `_items` is sized from the array but never filled. Fixing any of these would change behaviour, which the task excludes. They need their own change and their own check against the restore path. Renaming alone also leaves the comments accurate, since none of them refer to the old names.

Every renamed identifier is a local, either in the cleanup method or in the method that builds the restore list. Nothing outside these scopes can bind to them. Still, I want to search the file for any leftover use of `taskInfo`, `rivUi` or `nuDataDoSistema`, and the compiler will catch any I miss. `Id = i`, the `Replace("_", "/")` mapping and the `Replace(".xml", "")` step keep using the same values under the new names. The restore handler that reads the checkbox text and ids back should therefore see exactly what it sees today.

Because the behaviour doesn't change, tests should confirm it stays the same rather than check anything new. For cleanup, with today as the 31st, a dispatch transmitted on the 1st (30 days) is kept and one transmitted the day before is removed, matching the existing comment. Its movements are removed too. For the restore list, a directory holding a matching lowercase ".xml" file, an uppercase ".XML" file, a file without a '-' and a non-XML file should give the same checkboxes and ids as before. That includes the uppercase label still showing its extension, and an empty list when the directory is missing.